Our dialogs each build their own OK and Cancel buttons by hand, setting the text and dialog result every time. They should use the project's standard OK/Cancel buttons instead. That keeps the buttons looking and behaving the same across dialogs, and any future change then happens in one place.

Right now this dialog creates two plain Button instances inside a FlowLayoutPanel. It sets Text to "OK" and "Cancel" and DialogResult to OK and Cancel by hand, then adds both to the panel and sets AcceptButton to ok. A second dialog repeats the same pattern in the opposite order. I am replacing these with CyOkButton and CyCancelButton from NorleNo.Common.Base.Controls, which means adding that using directive. I keep the local variables typed as Button, so the Controls.Add calls and the AcceptButton assignment stay as they are.

This is only correct if those classes set the right DialogResult themselves, and probably also the text. I still need to check that in their constructors. If the text is localized or styled differently there, the visible labels may change. That is part of the goal, but a test should confirm two things: clicking each button closes the dialog with DialogResult.OK or DialogResult.Cancel, and Enter still triggers OK.